In the image path extension methods, several helpers assign a value to a throwaway local and then return it or append it on the very next line. This adds noise without adding meaning. Tidy them so each intent reads directly, with behaviour unchanged, as part of a wider cleanup of the download extension classes.

GetFailedFileName formats the image's file name with a "(下载失败)" suffix into a local and immediately returns it. The path helper takes the extension from ImageUrl.AbsolutePath into a local ext and appends it to filename. The failed-image path helper stores ".jpg" in a local before appending it. None of these locals is read again. I'll inline each one: return the formatted string directly, and append the extension expression or the ".jpg" literal in place.

I'm keeping everything else as it is. That includes the null check on ImageUrl, the Path.Combine calls and the reassignment of path. This is purely cosmetic, so I'm not restructuring the methods further. The sibling Episode extension files are getting the same treatment, with inlined returns and clearer parameter names. Existing tests, if any, should still pass unchanged. Worth pinning down: the failed file name keeps its exact suffix, and the failed path still ends in ".jpg".